The workflow activity that applies a style to a layer always fails. It throws a "not supported" error saying layer styles cannot be changed, because nothing in this build keeps layer styles. Users need it to apply the style defined in a given style file (a layer file) to the named layer. The layer should then keep that style, so a layer file saved from it afterwards carries the style.

Right now SubExecute calls the base and then throws NotSupportedException unconditionally. The doc comment blames the missing style service of the GIS layer. The neighbouring activities are getting real bodies against the platform layer: overlay, layer extent and schema description now go through MgFeatureService. So styling should work the same way. I'll take the current map's layers from AcMapMap and let the map itself attach the style with SetLayerStyle, passing the layer item and the style file path. This avoids parsing the file here, and the map holds the style, so saving a layer file picks it up.

There are two checks first. If Layer is empty or not in the collection, I throw ApplicationException with the localized "LayerNotExist" string, the same as the other activities. StyleFile may be null or hold environment variables, so I expand it, treating null as empty. If the result is not an existing file, I throw "FileDoesNotExist". The call runs under the active document's lock. SetLayerStyle's handling of a malformed file still needs a look. A test should cover a missing layer, a missing or unexpanded path, and that the style survives a layer-file save.